Two small methods in FabPartHanger, getRods and TryCreate, put their result in a temporary local and then return it on the next line. That adds noise. I want them tidied to return the value directly, with exactly the same behavior, so the class reads more cleanly.

Right now getRods stores Element?.GetSupports() in a local named rods and returns it. The end of TryCreate builds a new FabPartHanger from fabPart and itemDataSet, stores it in returnVal, and returns that. Neither local is used anywhere else, and neither is checked before the return. They add a line each and make a reader look for a purpose that isn't there. Returning the expressions directly keeps the meaning the same. The null-conditional still gives null when Element is null. The early null returns in TryCreate, such as the one when itemDataSet is null, stay as they are.

I considered going further and turning getRods into an expression-bodied member. I'm leaving the block form so it matches the rest of the class and the change stays small. No callers need to change. Since behavior is the same, existing tests are enough. If a test is added, it should show that getRods returns null when Element is null, and that TryCreate returns null when there is no element data set.